The control measures text in three places: when the message is set, when the text size changes, and when the bold setting changes. Each place repeats the same block, which takes a graphics context from the window handle, builds a sans-serif font from the current size and weight, and measures a string. Because the copies are identical, any fix to the font or measuring logic has to be made three times and can drift. I'd like one shared way to measure text in the time-string font, with the measured results staying exactly as they are now.

Right now the setter that assigns the message, the TextSize setter and the TextBold setter each open a Graphics with Graphics.FromHwnd(this.Handle). Each one builds a Font from FontFamily.GenericSansSerif, this.textSize and a style picked from bold, then calls MeasureString. The only differences are the string being measured and the field that gets the result: messageMeasure for the message, timeStringMeasure for TimeString. The comment at the message site already says the measurement uses the same family, size and weight that TextSize and TextBold apply. So the font really is shared state, and duplicating its construction is the thing to fix.

I'll add one private helper that takes the text and returns the SizeF. Inside it I keep the same two using blocks, so the Graphics and Font are still disposed on every call. I'll put it next to the time-formatting code near the end of the region. I'm not caching a Font or Graphics instance. That would change when the window handle is touched, and it would force me to invalidate the cache whenever textSize or bold changes. A plain helper reads the current field values each time and keeps behaviour the same. I'm also not passing the font in as a parameter, since every caller wants the same font.

Ordering at the call sites matters. In the TextBold setter, bold is assigned before the helper runs, so the new weight is used. The TextSize setter probably assigns textSize before measuring too, but I should check that. The helper still needs a window handle, as it does today. A test should set TextSize, TextBold and a message, then check that messageMeasure and timeStringMeasure match a direct MeasureString call with the equivalent font.